Maturity dates saved on both the insert and update paths come out in whatever shape the server's culture produces. Sometimes a time part is left attached, and the day/month order can vary. Stored maturity dates should always read dd/MM/yyyy, whatever machine runs the app.

Both the insert path (tbl1) and the update path (data1) build Maturity_Date by calling ToString() on the model value and then stripping the literal " 00:00:00". That default ToString() follows the current culture. The day/month order therefore depends on the server, and on a culture whose midnight renders differently, such as with an AM/PM suffix, the Replace matches nothing and the time stays in the string. Patching the Replace for more cases would just chase cultures. The better fix is to format explicitly with "dd/MM/yyyy" and InvariantCulture, which matches the dd/MM/yyyy number format the Excel export already applies to date columns.

Maturity_Date on the model is probably nullable. Formatting through ?. means a missing date is stored as null, where the current code probably yields an empty string. I need to check that readers of this column accept null. A test should pin a date whose day is 12 or less under a non-invariant culture, to prove the order is fixed, and should cover the null case on both the insert and update paths.